The UI tests reach the editor's text box in several different ways. Some filter the editor's controls by TextBoxBase with First or Single, and others cast editor.Controls[0] to RichTextBox. If the editor's control layout changes, these tests can pick the wrong control or break in different ways. One shared, strict way to get that box is wanted.

Right now the helper's Type takes the first TextBoxBase among the editor's controls, and Select takes the Single TextBoxBase. Some tests repeat the TextBoxBase query themselves. The spell-checker and search tests cast editor.Controls[0] to RichTextBox, which depends on child order. These are three rules for what should be one control. The Controls(editor) helper is probably recursive, so using First can quietly land on a nested or unrelated text box. I'll add a public helper next to Editor that returns the single RichTextBox among the editor's controls. Type and Select will go through it, and so will the tests in other files that currently cast or query on their own.

Using Single rather than First means that if a second rich text box ever appears, the tests fail loudly instead of typing into the wrong place. The design-mode test needs only TextBoxBase for its ReadOnly check, and the RichTextBox type still works. The existing typing, selection, underline and search tests should pin down that the helper finds the box that actually holds the document.